WLMethod's Validate rejects parameter values whose runtime type is not exactly the declared parameter type. A subclass instance, an interface implementation, or a value for a by-ref (ref/out) parameter fails with a type-mismatch exception even though reflection could invoke the method fine. Validation should accept any value the parameter can actually receive.

Right now Validate compares p.P.ParameterType to p.Value.GetType() with strict inequality. That is an exact type-identity check. A derived class passed for a base-class parameter fails, and so does a concrete class passed for an interface or an object-typed parameter. For ref/out parameters the declared type is the by-ref type (for example Int32&), so no value can ever match and every non-null argument throws. What I want is assignability. IsInstanceOfType on the declared type handles inheritance, interfaces and object. For by-ref parameters I unwrap with GetElementType first, because the by-ref type itself is never an instance target.

Null values still skip the type check, and the Required null check before it stays as it is. Boxed value types are tested against their element type, which is fine, but an int will still be rejected for a long parameter, since no implicit widening happens. I leave that as it is. Tests should cover a subclass instance, an interface implementation, a ref int parameter given an int, and a genuinely wrong type that still throws with the same message.